When a dashboard element export fails on the background task (for example, the target file is locked or cannot be written), nothing tells the user. The export just silently does nothing. Failures should be reported to the user in an error message box.

Right now, after the save dialog succeeds, the options, export size and file name are gathered on the calling thread. Then ElementModel.ExportTo runs inside Task.Factory.StartNew. Nobody observes that task, so any exception stays inside it and the user never learns that the file wasn't written. The comment even states this on purpose. I can't just wrap ExportTo in a try/catch and call MessageBox from there, because that would show UI from a thread-pool thread.

Instead I'll attach a continuation that runs only when the task faults. I'll schedule it with TaskScheduler.FromCurrentSynchronizationContext so it runs on the calling thread, and pass CancellationToken.None. The continuation shows t.Exception.GetBaseException().Message with the existing Caption and an error icon. GetBaseException unwraps the AggregateException so the real message shows. Successful exports stay silent. The comment needs updating to match. A test should force ExportTo to throw and check that the message appears on the UI thread with the inner exception's text, and also check that no message appears when the export succeeds.